Settings saved from the dialogs (ping target and flag, chosen sound, COM port command, line-ending option and the "color on no network" menu choice) go into the registry. Nothing checks that they come back when the main window starts again, so a broken load path would go unnoticed until a user lost their configuration after a restart. I want an end-to-end check of this save-and-restart round trip for the main window.

The main window tests already drive the app on the UI thread with `RunOnUiThread`, `ResetSettings` and `StartMain`, and reach dialogs through `WhenDialogOpens`. Each dialog test probably covers what its own form writes on close. None of them covers the other half: that `frmMain` reads those values back into the shared variables and menu state on startup. A save can look correct in the registry while the load path quietly drops a key.

I will write one test in two phases. In the first, on a clean slate, I open the ping, sound and COM port dialogs from their menu items and set one text field or list selection and one checkbox in each. Index 1 in `lstSounds` should be "Beep". I also click `ColorNoNetworkToolStripMenuItem`. Between the phases the shared globals must be wiped, or the second start would just see leftover values. A helper like `ClearSharedVariables` does that; I still need to check whether it exists and what it covers. In the second phase I call `StartMain` again and assert on `strPingComputer`, `blnPingComputer`, `strSound1`, `strCommand2`, `strComPortCRLF`, `strColorNoNetwork` and the menu item's `Checked` state.

I also assert `strBaudRate` is "9600" even though I never set it. That pins down that the COM port form saves its baud rate on close and that startup loads it. Reading the shared variables after a real restart checks what users actually rely on, unlike reading the registry directly.